The transfer (振替) table access only knows the basic columns: item names, colour, size, quantity and amount. The new transfer detail report needs lot number, lot expiry, pieces per case, case count, unit, unit price and remarks for each transfer line. Those fields should be stored and read through the gateway too.

Today the gateway's s_Columns list for PelrinixFurikae runs DenpyoId through Size, then Suryo, SuryoKeta and Kingaku, with DenpyoId and Gyo as keys. The report business component reads each row by column position and expects values for lot, irisu, hakosu, tani, tanka and their digit counts. So the columns list has to carry LotNo, LotYukoKigen, Irisu, IrisuKeta, Hakosu, HakosuKeta, Tani, Tanka, TankaKeta and Biko. I place them in a natural order around Suryo instead of tacking them onto the end. The table schema and the reader's ordinal positions probably have to match that order, and that still needs checking. The select used by the report (SelectWithSokoMei) depends on the same order.

Column order matters for positional INSERTs. The existing SF300 test inserts by position, so I change it to name its columns and supply zeros for Irisu and Hakosu and a Tanka value. The new columns probably need a migration, and if NOT NULL they need defaults, which is still to be decided. A test should insert a row, read it back and confirm every new field keeps its value, including an empty lot expiry.